Code that holds a column as a DbColumn cannot be handed to anything that expects the provider's ColumnData, or the other way round, without copying fields by hand at every call site. Both should be usable in each other's place, with nullability carried across correctly.

Today ColumnData and Cymevio.Database.Objects.DbColumn describe the same thing: name, type name, default, nullability, primary key, auto-increment and uniqueness. Nothing links them, so each caller that crosses the boundary copies fields by hand. I want implicit operators in both directions on ColumnData. That keeps the two types separate and avoids a shared base class or an extra mapping helper, while still letting existing signatures accept either type. A null source should give null rather than throw.

The tricky part is nullability. DbColumn carries both NotNull and AllowDBNull, and either can say the column rejects nulls. Going to ColumnData, I set NotNull when either flag says so, so a column marked AllowDBNull false is not quietly treated as nullable. I do not assign ColumnData.AllowDBNull, because it is probably derived from NotNull; I still need to check that. Going back, I copy both flags as they are.

Only the listed fields carry over. Any other DbColumn data should be checked to confirm nothing needed is lost. A test should pin down three things: null converts to null, AllowDBNull false yields NotNull true, and a round trip keeps the name, type, default and key flags.